On the project information tab, editing the project name, address lines, city, project owner, "study performed by" or the date does not update the project data or mark the study as modified. Only azimuth and slope edits do. All of these fields should be saved and flag unsaved changes.

Change_Projet copies every input on the form into Me.Project and sets ChangeEtude, but its Handles clause wires only Azimuth.TextChanged and Slope.TextChanged. So changes to NomProjet, Adresse1, Adresse2, Ville, MaitreOuvrage and EtudeRealiseePar probably never reach Me.Project until one of those two boxes happens to change. They also never mark the study dirty, which risks losing edits on close. Since the handler already reads every input, I don't need a separate handler per field. Adding the missing TextChanged events, plus DateTime.ValueChanged for the date picker, to the same Handles list is the smallest fix. I'll also update the comment that says only Azimuth and Slope are wired.

The UpDate_Onglet_Info guard still applies, so programmatic loading of the tab should not set ChangeEtude. The handler runs on every keystroke in these boxes now, so I should check that nothing in it is expensive. A test should load a study without it being flagged as changed, then edit each field and check that Me.Project reflects the new value and ChangeEtude is set.